The shared helper for entering a level assumes the level is already unlocked and that the first knapsack card is not yet equipped. As a result, tests repeat the unlock-and-equip steps by hand or keep private copies. The helper should handle both situations, so every test can open a level with one call.

Right now Play.EnterLevel always clicks BtnEquip on the first KnapItemPre card, then Canvas/Map, then Canvas/Levels/id, and waits for the map to load. It does nothing to unlock the level. So callers add a LevelInfo to GameInformation.levels first. PlayerRuleTests goes further and keeps its own Open helper, which unlocks only when missing and equips only when GameInformation.equiWeas is empty. Some tests have already equipped cards in a chosen order, and an unconditional click would disturb that. Probably the button is not pressable once the card is equipped, too.

I'll make EnterLevel add the LevelInfo only when no level with that id exists. I'll gate the equip click on Pressable for the button, not on equiWeas.Count. That check asks the UI directly whether the click makes sense, so it also covers the case where other cards are equipped but this one isn't. That case differs from Open, which skipped the click whenever anything at all was equipped; the tests that equip several cards should still be checked under the new rule. Then EnemyRuleTests, LevelJobTests, LevelRuleTests and PlayerRuleTests can drop their inline steps and Open. Useful tests are entering the same level twice from the menu, which FirstTimeTipPausesUntilClosedAndComesOnce does, and entering after equipping three cards, which should keep the weapon layout.